The simulator wrapper `Simu` can't be bound to an open device, so .NET callers have no way to drive simulated inputs or axis signals. I want to write `new Simu(api)` on a `WMX3Api` and get a working object. `Simu(null)` should also be allowed: it must not throw, and every call on it should return error 301 (0x12d).

The class already holds the native `simuapi` pointer, the `nMasterInfo` pointer and the managed `wmx3api` reference. Its dispose path disposes the native object, then frees the memory and nulls the pointers, so a second call does nothing. Nothing ever fills these fields, though, so there is no way to reach a usable instance. I will add a constructor that takes the `WMX3Api`. It gets the native handle through `GetWMX3ApiHand()` and allocates room for the native `Simu` with `Marshal.AllocHGlobal`. It then constructs the native object in that memory from the api pointer. It also allocates a native `SimuMasterInfo` buffer, which `GetMasterInfo` can fill and then copy out through `SetSimuMasterInfo`. I use AllocHGlobal rather than a native `new` because the release path is meant to free AllocHGlobal memory, and the two must match.

For a null argument I allocate nothing and leave the pointers null. Calls then fall through to the existing 0x12d result instead of throwing. Tests should check these points:
- a device-bound instance reports valid
- a null-bound one is invalid and `SetInByte` returns 301
- calling Dispose twice is harmless
- `GetMasterInfo` after dispose returns 301